The shader's instancing batch size of 50 is written as a bare literal in several places: the instanced draw loop and the particle and projectile emitters' temp matrix buffers and replicated index data. These can silently drift apart from each other. There should be a single authoritative value that all of them follow.

InstancingHelper already declares MaxShaderMatrices as 50 and documents that it has to match the matrix array size in the shader. The summary also admits that DrawShaderInstancing and the emitters' temp buffers hard-code 50 instead. DrawShaderInstancing steps its loop by 50 and caps batchSize at 50, so 120 instances are drawn as 50, 50 and 20. The emitters size tempMatrices and the replicated index array with 50 and loop 50 times to build it. If anyone edits the constant or the shader array, those literals stay stale and batches can overrun the uploaded matrices.

I'll replace every one of those literals with InstancingHelper.MaxShaderMatrices and trim the summary so it no longer describes the exception. I'll keep the constant where it already is rather than adding a per-class copy. Comments that still say "50" remain true for now. Some renaming in the emitters rides along. The ushort index bound in the emitter comment holds only while the count stays small, so that comment needs a look if the value grows. A test should check that batches never exceed the constant and that 120 instances still split into 50, 50 and 20.